This part of the screen-share server mixes room-lifetime handling with the code that fans frames out to room members, and it still imports the licensing namespace under its old name. As supporter room-name reservations, kick bans and supporter restrictions arrive, this file should focus on room lifetime. Broadcasting must keep working exactly as it does today.

Today `BroadcastDataToRoomAsync` lives here next to the room-expiry logic. It looks up the sender's room under the `rooms` lock and returns quietly if the room is gone. It then copies every member except the sender, matched by `ClientId`, under that room's own lock. The sends run in parallel through `SendMessageToSeparateClientAsync` outside both locks, so one slow socket never holds a lock or delays the others. I want that behaviour left intact but the method out of this file. `ScreenShareServer` is a partial class, so the private static method stays callable from every part. Its new home is probably the part that already holds the per-client send path. I also switch the licensing import to the renamed namespace. Anything else in this file that refers to licensing types still needs a look to confirm it resolves under the new name.

The main risks are a duplicate definition or a silently changed body. Callers need no edits, but I have to make sure exactly one definition exists after the move, with the same lock order and the same sender exclusion. Tests should pin down four things. The sender never receives its own frame. A broadcast to a room that has already closed neither throws nor sends. Every other member gets the same length prefix and payload. A client that stalls does not hold back delivery to the rest.